The Equals overrides on the grass surface data classes (GrassSurfacePerformanceQualityOverrides, GrassSurfaceGeometryVALRONOData, GrassSurfaceGridMapData, GrassSurfaceLayerData and their siblings) call the cast copy of the incoming object `value`. In C#, `value` is the name readers expect for a property setter's argument, so long comparison lines like `Ultra == value.Ultra` read as if they touch a setter, not the object being compared. I want these methods to name the compared instance clearly and consistently, with equality and hashing behaviour exactly as it is now.

Each Equals override here follows the same shape. It returns false when obj is null or is not the expected type. It then casts obj into a local named `value` and returns a chain of `==` comparisons between this instance's fields and the same fields on `value`. GrassSurfacePerformanceQualityOverrides compares Ultra, Low, Medium and High. GrassSurfaceGeometryVALRONOData compares two counts and an index. GrassSurfaceGridMapData compares a key, a CString shader name and a grid map type. GrassSurfaceLayerData compares a long run of float and integer fields. The logic is sound. Only the name of the local is the problem.

The name hurts for a plain reason. In C#, `value` is the implicit parameter inside property setters. These Ebx classes are probably mostly properties, so a reader scanning `MinTipHeight == value.MinTipHeight` has to stop and check which `value` is meant. The GrassSurfaceLayerData line runs to more than twenty comparisons, which makes that harder. `other` is the usual name for the second party in an equality check, for example the parameter of IEquatable<T>.Equals. With it, each clause reads as "this field equals the other object's field."

The code suggests a tighter option: collapse the type test and the cast into a single `obj is T other` pattern, which also makes the separate null check redundant. I am not doing that now. I want this to be a pure rename that is obviously behaviour-preserving and trivial to review across many generated-looking classes. Restructuring the guard clauses would mix two kinds of change. I also keep the existing comments unchanged. They say that fields left out of Equals must also be left out of GetHashCode, that the shader name uses CString's `==`, and that a NaN float makes a layer unequal to itself while it still hashes normally. All three stay true after the rename, so only the identifiers change.

There are few edge cases because semantics do not move. The null and wrong-type paths still return false before any cast. Float fields in GrassSurfaceLayerData are still compared with `==`, so the NaN caveat still holds. ProcessingShaderName still goes through CString's operator. I need to rename every use in each expression. A missed `value.` would not compile in most of these classes, so the compiler catches slips, unless some class really has a member named `value`, which I should check.

The same pattern almost certainly repeats in the other Equals overrides in this file and in sibling files. I will apply the rename wherever the cast local is called `value`, so that no mix of the two names remains. In the related hashing code, a local `p` just aliases FNV1Hash.Prime. Inlining it makes the mixing steps name the constant directly, and the hash values stay the same. I should check whether other GetHashCode methods use the same alias and treat them the same way.

Tests should fix behaviour, not names. For each touched class, two instances with identical fields compare equal and have equal hash codes. Changing any single compared field makes Equals return false. Equals(null) and Equals with an object of a different type return false. For GrassSurfaceLayerData, an instance with a NaN field is not equal to a copy of itself, which confirms the documented caveat still holds. If these pass before and after, the rename is confirmed to be purely cosmetic.